Closing the setup window while installers are still running tears the form down under them. The installers run on the UI thread and process pending messages, so a close request arriving mid-install should be refused. The window stays on the progress page and then shows results normally.

While the wizard sits on the Installing page (tpProgress), the installers run on the form's own thread and let pending events through. A close request queued in that time reaches the form. Nothing refuses it today, so the form can close and be disposed while the install loop is still using its controls. My fix is to handle FormClosing and set e.Cancel whenever m_page is tpProgress. The handler also has to be wired into the designer's InitializeComponent. I prefer this to disabling the window's close box or tracking a separate "installing" flag, because the current page already says when installers are running. Once the page moves to tpResults, closing works as before.

The existing test with a failing product whose installer source is missing fits this well. I start a WinForms Timer with a 1 ms interval before Next(form). Its Tick stops the timer, records Page(form) and calls form.Close(). The test should assert that the close happened on tpProgress, which proves the event really ran during installation. It should also assert that the form is not disposed, and that the page still ends on tpResults with the progress bar at 100 and the results intact.